Several test classes each carry their own private copies of the same helpers. These include starting a level, clicking a popup button by its label, finding a popup slider or other widget, and reading the HUD's combat messages. The copies have drifted apart. One test starts a level with Application.LoadLevel and five frames, while another uses Globals' LoadLevel and ten frames. Names also differ between copies (Click versus Press, Slider versus Widget). The currency tests should use one shared set of these helpers so that every test starts levels and drives popups the same way.

Right now CurrencyTests has four private helpers. Messages() gathers the Text of every child of the dungeon HUD's combatMessageList. StartLevel() calls Globals.GetInstance(), then Application.LoadLevel("Test Level"), then runs five frames. Slider() returns the first PopupSlider among the popup's widgets. Click(label) looks for a PopupButton whose label ends with the text, calls OnPointerClick with a bare PointerEventData, and fails the assertion if no such button exists. TimeOfDayTests and DrinkTests hold near-duplicates under other names, with different level-loading code and frame counts. The fixed frame waits are the fragile part: five or ten frames is a guess at when the level has finished starting.

I am moving all of these into the GameTest base class as protected static members. StartLevel(level_name = "Test Level") goes through Globals' LoadLevel and then calls WaitForLevelStart. That helper keeps running frames, up to a bound, until the dungeon exists and IsLevelStarted() is true, and after that StartLevel runs two more frames. PressButton(label) keeps the same EndsWith match and the same Assert.Fail message, but its click now sets the left mouse button on the event data. PopupWidgets<T>() returns every widget of that type in order, which replaces both Slider() and Widget<T>(index). CombatMessages() takes over from Messages(). One option was to keep each class's helpers and only fix up StartLevel, but the copies are what let them drift, so I would rather have a single base.

In this file, Click("…") calls become PressButton, Slider() becomes PopupWidgets<PopupSlider>()[0], and Messages() becomes CombatMessages(). After that the private helpers go, along with the System.Collections.Generic and UnityEngine.EventSystems usings they needed. UnityEngine.UI stays. CombatMessages defaults include_hidden to false. I need to check that its "shown" filter still returns the "Got 11 Dollar!" line after the 30 frames the test runs, because a message that has already been hidden would now drop out of the result. Switching CurrencyTests from Application.LoadLevel to Globals' LoadLevel probably changes how the level starts, so I should confirm the piggy bank and spill set-ups still find the player and the bank.

The existing assertions are what keep the behaviour fixed. Depositing 5 leaves 5 in the bank and 2 with the player. Withdrawing 3 moves that to 2 in the bank and 5 with the player. Cancel closes the popup, and the pickup message is posted. If all of these pass unchanged on the shared helpers, the move has not changed behaviour.